The scheduling and playback code in this page uses names that hide their meaning. The local holding a task's start time is called `item1`, which reads like a loop variable and sits right next to `item` in the tick loop. The count of audio output devices is called `x`. Anyone reading the window checks or the per-device playback loops has to trace each one back to its source to follow the logic. The names should say what the values are, so the time-window and device code is easier to review and maintain. Behaviour must stay exactly as it is.

In three places the page reads a task's `ExecutePlanInfo.StartTime` into a local named `item1` and its `EndTime` into one named `end`. It then turns both into seconds since midnight for the time-window checks. Two of these sit in blocks that pull a `BoardcastTaskModel` out of `this.li` by index. The third sits in the tick loop, which walks tasks as `item`, skips any that are ending, and compares `startSec` and `endSec` against `lastSec` and `nowSec`. Separately, two playback routines store `WaveOut.DeviceCount` in a local named `x`. Each then loops `n` from zero up to `x`, checking `boardcastTaskModel.WaveOuts[n]` per device.

Nothing here is functionally broken. The problem is readability. `item1` next to `end` breaks the start/end pairing. In the tick loop it also looks like a sibling of `item` rather than a time taken from it, which is easy to misread in a condition like `lastSec < startSec && startSec <= nowSec`. `x` gives no hint that it bounds a loop over output devices. That matters because the `WaveOuts` array it indexes is defaulted to a fixed-size literal when null, and the reader needs to connect the two.

I will rename `item1` to `start` everywhere it holds a start time, which pairs with the existing `end`. I will rename `x` to `deviceCount` in both playback routines. I considered renaming the derived values too, such as `dt1Sec` in the two indexed blocks to match `startSec` in the tick loop. That spreads into the comparisons that follow and is a bigger edit than I want for a pure rename, so I am leaving it. I am also not pulling the repeated hour/minute/second arithmetic into a helper. That would be a structural change, and this pass should stay a mechanical rename. The existing comments about seconds since midnight and timer drift stay as they are and still read correctly.

The edge to watch is name collisions. `start` and `deviceCount` must not already be declared in the enclosing scopes, or the build fails on a duplicate local. Also, no lambda or nested block may capture a different `start` and get silently shadowed. Each method has its own scope, so the two `deviceCount` locals do not clash with each other. The same holds for the three `start` locals. I still need to check each method body for an existing `start` identifier, and for a field or parameter of that name that the rename would now shadow.

Every use of the old names has to move with them, or the code will not compile. That covers `item1` in each seconds computation and `x` in both loop bounds. These are locals, so no other file is affected. The loop bound is still `WaveOut.DeviceCount` read once before the loop. The null-default `WaveOuts` arrays differ between the two routines: one starts with `false`, the other with `true`. Both stay untouched.

Since behaviour is unchanged, a test should confirm that nothing moved. Given fixed start and end times and a fixed weekday mask, the window checks should decide the same way they do now. That includes the tick loop's case where start equals end, and the case where a skipped second between `lastSec` and `nowSec` still fires the start. For playback, a task whose `WaveOuts` is null should still get the same default flags, and only the flagged devices below the device count should be driven.